Across the entry-editing screens, new or re-typed ledger lines get their Type set to a bare 0. Readers cannot tell which kind of entry that means. The code should state plainly that these are standard entries, with no change to the stored value or to behaviour.

In this form, the row built around `Solde` (creditor when positive) and the row re-typed from its account both write `row.Cells["Type"].Value = 0`. The other entry editors do the same thing to `Ecriture` objects and grid rows. The zero is a magic number. The project already has an entry-type enumeration, `TypeEcritureStand`, and its `Standard` member is probably the value the zero stands for. I write `(int)TypeEcritureStand.Standard` instead. The cast keeps the cell holding an int, just as the journal checks already compare against `(int)TypeJrn.A_Nouveaux`.

I leave `ParentId` at 0. It is an identifier, not an entry type, so it stays as it is. I also leave the existing comments about ParentId being reset unchanged. For the rewrite to be purely cosmetic, `Standard` must really equal 0, and I still need to confirm that in its definition. The same replacement has to go into every sibling editor that hard-codes `Type = 0` when building a line. A test should check that a newly saved standard line still stores Type 0.